The form no longer builds against the updated toolbar framework. Its button names and the bare GlobalClass reference no longer match what the shared UI libraries expose. It needs to compile again, and Add, Delete, Save, refresh, Cancel and close must behave as before.

Today the form builds its button list from ToolButton.Reset and ToolButton.Exit. Its click handler switches on Retrieve, Reset and Exit. The toolbar enum now exposes Refresh and Close in place of those members, so the old names no longer resolve. Other forms are being moved the same way, so I map Reset and Retrieve to Refresh and Exit to Close. Both old retrieve and reset branches only call DataRetrieve, so what the user sees stays the same. Two case labels will now name ToolButton.Refresh, though. I need to check that this compiles, and probably fold them into one branch.

GlobalClass is probably now ambiguous between the imported namespaces. I pin it to QUADEDOR.Global.GlobalClass with a using alias, as the sibling forms do, rather than qualifying every use. A test should check that refresh reloads the data and that Close still asks to save when bModified is set.